Creating and reading desktop shortcuts goes through a hard-coded CLSID string and a reflection-style COM activation in two places. It is hard to read and easy to get wrong if copied. The shortcut code should create the Windows Script Host shell object in the plain, typed way, and behave exactly as before: it still creates new shortcuts and still reads the targets of existing ones.

Both the shortcut-creation path and the existing-shortcut check build a WshShell by calling Marshal.GetTypeFromCLSID with a literal GUID, passing that to Activator.CreateInstance, and casting the result. The comment next to it explains that this is the WshShell COM class by CLSID. The code already references the WshShell and IWshShortcut interop types, so the typed coclass is available. Constructing it directly with new WshShell() activates the same COM server without a magic GUID string, and the two call sites stop duplicating it.

I'm keeping everything after activation unchanged. CreateShortcut still only builds the object for a new path until Save, and still loads the stored target for an existing .lnk. That existing behaviour is why the surrounding comments stay. The comment that names the CLSID no longer applies and goes. I'm not pulling the activation into a shared helper, because a one-line constructor doesn't need one. A test should cover two things: a shortcut is written with the expected TargetPath, and an existing shortcut's target is read back correctly. The interop reference also needs a check that it still exposes WshShell as a creatable class. Embedded interop types usually allow this.